Location sync sometimes runs twice at once. When two callers hit SyncItems close together, both can get past the "sync in progress" guard and both fetch, mark and delete rows at the same time. Only one location sync should run at a time, with later callers turned away, so the table isn't processed by two overlapping runs. The same problem exists in the other table syncs.

Right now SyncItems checks dblckIsLocationSyncInProgress and the recorded start time. It returns -1 when a run is flagged and the flag is still recent, and a flag older than 30 minutes is ignored. It then awaits IsItemsModifiedSinceLastSync, and only after that does it set the flag and the start time. Because that await sits between the check and the set, a second caller can read the flag as clear while the first is still awaiting. Both then proceed. The check-then-set has to become one atomic step that finishes before any await.

I'll add a static object and lock around the guard check together with setting the flag and timestamp. C# won't allow an await inside a lock, and none is needed, because the block is purely synchronous. A SemaphoreSlim held across the whole run would also work. I'd rather keep the existing flag with its 30-minute staleness escape, because other code probably reads those Constants. The trade-off is that a run finding no changes now holds the flag until the finally block. The comment needs updating to say so, and I need to confirm the finally clears the flag on every path. The lock is static but private to each class, so each DB class needs its own copy. I'll apply the same pattern to ClassRoom, Building, SystemInformation, Training, Info and Resource. A test should fire two concurrent SyncItems calls and assert that exactly one gets past the guard. It should also check that the flag is cleared after the no-change early return.